The test helpers that poll for a form or condition wait 30 seconds by default before giving up. When the updater UI tests fail, each failure blocks for that long, so the suite drags. The helpers should fail faster while still leaving room for slow UI startup.

WaitFor polls its probe every 100 ms until the deadline and then throws a TimeoutException naming the type. WaitUntil wraps it with a string sentinel. OpenForm calls WaitFor without a timeout, so it inherits the default. Right now a missing dialog or an unmet condition costs the full 30 seconds. The new updater tests start an external server process, drive forms on a dedicated STA thread, and probably chain several waits. A single broken step can make a run very slow. I'm lowering the default to 15 seconds on both WaitFor and WaitUntil. That halves the cost of a failure without touching any call site, and callers that need longer can still pass seconds explicitly.

The risk is flakiness where something legitimately takes longer than 15 seconds. Spawning mono for the update server in the fixture constructor is the likeliest case, so that wait is worth watching. The related UI fixes are the message box closing through a Click handler and DelayTrigger marshalling onto the form's thread. They should make dialogs appear and close promptly, which is what makes the shorter default reasonable. A test should check that a never-true condition throws TimeoutException after roughly the default.